The page-type value that marks an ordinary numbered page is called `Page`, so code reads `PageType.Page`. "Page" is also used for a controls namespace and for a design-mode value, which makes the name both redundant and easy to confuse. The ordinary page type should be named `Normal`, so it reads as the counterpart of `Annex` and `Attach`. This file's page counting, ordering and numbering should keep behaving exactly as it does today. Only the name changes, so existing forms still count, number and locate their pages the same way.

This file decides which entries in the page list count as real pages. GetPageIndex, when isOnlyPage is set, returns a one-based position that counts only ordinary pages, and returns 0 when the page is not found. The page-count properties count either all ordinary pages or only those whose PageNumber is not -1. InitializeOrderPage gives visible ordinary pages numbers starting at 1. GetOrderPageIndex skips hidden ordinary pages. The forNum-style helpers count numbered ordinary pages plus Annex and Attach pages that carry -1. The renumbering loop gives numbered ordinary pages fresh numbers from 1 and sets every other entry to -1. Every one of these branches names the ordinary case PageType.Page.

The problem is naming, not behaviour. "Page" is overloaded across the codebase. There is a ZalraRia.eForm.Base.Controls.Page namespace, and DesignType has a Page member as well. PageType.Page says nothing about what sets it apart from Annex and Attach. I am renaming the enum member to Normal, which names the actual distinction. The same cleanup renames DesignType.Page to Foreground, SystemField to SystemFieldType and ControlSeletedMode.UnSelected to None, and drops some using directives, including the Controls.Page namespace import. So this file's part is a matching, purely mechanical update.

I could keep the member and add a type alias or fully qualify names where a clash arises. That only treats symptoms at each call site and leaves the confusing name in place. I could also add Normal beside Page as a synonym, but then both spellings would spread. A clean rename means the compiler flags every place I miss. I also update the comments that mention PageType.Page, so the documented rules stay accurate: one-based results, 0 for not found, and -1 for hidden or unnumbered pages.

The conditions themselves must not change. I keep each comparison exactly as it is: PageNumber != -1 versus == -1, and the grouping of the Annex and Attach clauses with the numbered-page clause. That keeps the counting rule in GetOrderOnlyPageIndex and its siblings consistent. The one real risk is persistence. If PageType values are written to saved forms or other stored data by name rather than by number, renaming the member could stop older documents from loading, or could silently map their pages to a different type. I still need to check how the enum is serialized. If it is stored by name, I need a compatibility mapping, or I keep the old name accepted on read. The member's underlying numeric value should stay the same.

Beyond this file, the enum declaration and every other reference to PageType.Page have to change together, or the build breaks. That includes designers, printing and navigation code, and plug-ins that depend on the base assembly. External plug-ins compiled against the old name are worth a look, since they would need a rebuild.

Tests should pin down that the behaviour is unchanged. For a page list that mixes numbered, hidden (-1), Annex and Attach entries, they should check several things. GetPageIndex with isOnlyPage counts only ordinary pages and returns 0 for an unknown id. The visible-page count excludes -1 pages. InitializeOrderPage numbers from 1 and gives hidden pages -1. GetOrderPageIndex skips hidden ordinary pages. The renumbering loop produces 1..n for numbered pages and -1 for everything else. A round-trip test that loads a saved form would show whether the stored page types still come back correctly.